When a file type, file path, or save argument contains a single quote or a backslash, the generated Python call string is broken or misread. A Windows path like C:\data\new.inp or a name with an apostrophe should reach the script exactly as typed.

The constructor of ScriptSetInterfaceFile builds this.arguments by dropping fileType, filePath and, when it is present, useSave straight into single-quoted Python string literals with string.Format and concatenation. Any apostrophe in those values ends the literal early. Any backslash is read by Python as the start of an escape, so a sequence like \n or \t in a Windows path turns into a different character. Paths are exactly where backslashes show up, so the arguments come out wrong quite easily.

I'll add a small private static helper that doubles backslashes first and then escapes single quotes, and run all three values through it. The order matters, since escaping quotes first would have its added backslashes doubled again. Null is passed through unchanged. I'm leaving the raw fields alone, because checkRemove and validateInputs still work on the unescaped values. A test should check that a path with backslashes and an apostrophe yields the right escaped arguments string, with and without useSave.